The printer worker's request and response size limits are written as bare numbers, 4194304 and 262144, separately in the client and in the host. If one side changes a limit and the other does not, the two disagree and frames get rejected. Both sides should share one definition of each limit.

Today PrinterWorkerClient passes 4194304 to PrinterWorkerFrame.WriteAsync for the request and 262144 to ReadAsync for the response. PrinterWorkerHost repeats the same two literals: it passes 4194304 to Read on its input, and 262144 to Write on both its normal response path and its error response path. That makes five copies of two numbers across two files, and nothing ties them together. A mismatch would probably only appear at runtime, as a frame the other side refuses.

I'll put two named constants on PrinterWorkerFrame, MaximumRequestBytes and MaximumResponseBytes, since that class already owns the framing. Every call site then uses them, and the values stay exactly the same. I'd rather have shared constants than default parameter values, because each call should still state its limit openly. I still need to check for any other callers or tests that use these literals. A test should check that a frame just at each limit round-trips and one byte over is rejected, which ties the behaviour to the constants.